Editing or deleting a customer email record in GalaxyTrackCoreService doesn't work properly. Saving changes to an existing customer's email settings inserts a second record for that customer, so duplicates pile up. The old row is never updated. Deleting a customer's email record leaves the row in place and reports failure. Users need saving an existing record to change that customer's row in place, and deleting to remove it, both matched by customer ID, so that the stored email settings stay one record per customer.

The save-existing path in GalaxyTrackCoreService currently runs an INSERT into CustomerEmailRecord.TABLE_NAME with every column, CreatedDate included. So an edit adds a fresh row rather than changing the existing one. The delete path filters on RowId = @CustID, which compares a row identifier with a customer ID string. That probably never matches, so ExecuteNonQuery returns 0 and the method returns False.

I'll make the save an UPDATE keyed on CustID. It sets CustName, EmailAddresses, CCEmailAddresses, ReplyToEmailAddress, Subject, TextBody and LastProcessed, and leaves CreatedDate alone so the original creation time is kept. The parameter list already built for the insert can stay. The @CreatedDate parameter would then be unused by the SQL; that's harmless, but I should check whether it is still added further down and drop it if so. Keying on CustID rather than some other column fits the delete fix and the edit form, which now displays CustID in the lookup and tracks existing customer IDs. This assumes CustID is unique in the table, which I still need to confirm. If duplicate rows already exist from the old insert behaviour, the delete's `= 1` check would return False even though rows were removed, and the update would touch several rows. Existing data may need a cleanup.

Tests should cover three cases. Editing an existing record leaves exactly one row for that CustID, with the new values and the original CreatedDate. Deleting by CustID removes the row and returns True. Updating or deleting an unknown CustID changes nothing.